The host's scene dump does not show enough of the world map to check it. An Animator's state, such as a level node being Accessible or a button being Locked, does not appear. Objects that only respond to a mouse click are not marked as clickable. Objects scaled to zero are still listed as if visible. The dump should show all three correctly, so that world map tests can assert what a player actually sees and can click.

Right now Show walks the active objects and builds each line from the components it recognises, like Slider and Toggle. The walker skips an object only when activeSelf is false. The world map tells the player two things these checks miss. Level nodes and feature buttons carry their state in Animator bools. Level buttons are clicked through OnMouseUpAsButton, not a UI Button. A hidden node also still shows up if the view collapses it by setting its scale to zero rather than deactivating it, which is probably how some nodes are hidden.

I'll have the describer list the Animator's BoolsOn inside brackets, only when at least one is set, so idle animators add nothing. To tag an object "[clickable]", I'll check each MonoBehaviour by reflection for an OnMouseUpAsButton method, public or non-public. That way I don't need a list of every clickable class. In the walker I'll skip any transform whose localScale equals Vector3.zero, along with its subtree. I'll also update the doc comment. A test should check that Level6's animator lists Accessible, LastUnlocked and Selected, that Level7's LevelButton shows "[clickable]" but its animator line is missing, and that Level11 and deeper do not appear at all.